In the Lorriria areas integration, the method that parses a GRL sitio record out of an XML block stores its result in a local variable called `postal`. A comment is needed just to explain that the variable actually holds a sitio. Anyone reading or extending the parser has to keep that mismatch in mind, and it is easy to confuse with the real postal parsing logic. The variable should be named for what it holds, so the code explains itself without the comment. Behaviour must not change.

`ParseGrlSitioResult` takes an `XElement` and returns null if the block is null. Otherwise it creates a `LorririaGrlSitios`. For each of the GRLFREGUESIA, GRLSITIO, GRLDESIGSITIO, GRLINFORMSITIO and GRLCODINESITIO markers, it finds the first descendant with that name and copies its value onto the matching property when present. All of this goes through a local called `postal`. A comment above it admits the name is wrong. The name is probably left over from a postal-code parser with the same shape, but that doesn't matter here. What matters is that a reader has to translate the name every time.

The fix is a pure rename of the local to `sitio`, matching both the type and the method name. That makes the comment pointless, so I drop it rather than keep a note about a mismatch that no longer exists. I could instead leave the name and keep the comment, or widen the change into a shared helper for the repeated "find descendant, assign if not null" pattern. I'm keeping it minimal. The helper idea is a separate refactor, and mixing the two would hide the intent of this one.

The variable is local, so nothing outside the method needs to change. The return type, the null path and the property assignments all stay as they are. Existing tests should still pass unchanged. If there is no coverage, a test should check two things: a block with all five markers fills every property, and a null block returns null.